The gift timer code names its values by the wrong units. SetTimer's parameter is called seconds but TimerRoutine treats it as minutes, and a local holding milliseconds is named as seconds. Correct the names so the units are clear and future edits don't misuse them.

SetTimer takes a float called secondsForNext and passes it straight into TimerRoutine. TimerRoutine's parameter is minutesToNext, and it goes through checker.converter.ConvertMinutesToMilliseconds. So the value is really minutes, and a caller reading SetTimer's signature could pass seconds and get a timer sixty times too long. Inside the routine, delta is the tick difference divided by 10000, which is milliseconds. The result of the conversion minus delta is also milliseconds, yet the variable is named secondsToTarget, and the next line divides it by 1000 to get secondsLeft. The arithmetic is correct; only the names lie.

I'll rename the SetTimer parameter to minutesToNext, matching the routine, and the local to millisecondsToTarget. Behaviour stays identical. Since the name is the only contract, I should probably check each caller of SetTimer to confirm they already pass minutes. If any passes seconds, that is a real bug to fix separately. A test could set a known lastGiftTime and a minutes value and check that the computed seconds match.